Several reports in the HKQQS area fail or return the wrong rows. The invoice-packing queries ask `gh_invoice_packing` for customer details (name, contact person, phone, fax) and for an outstanding-amount figure, `NeedCashMoney`. Those values probably do not live on that table, so the queries break when run.

The product-outcome report is meant to be filtered by customer, but it actually filters by currency.

The reports should:
- show invoices with their customer's details and the outstanding amount (invoiced minus actually received);
- filter outcomes by the chosen customer.

That way staff can see who owes what.

Today the receivables adapter in this file reads `gip_a_id`, the date, `gcl_a_id`, `gcl_t_name`, both amount columns and `NeedCashMoney`, all qualified as `gh_invoice_packing`. The detail adapter does the same for `gcl_t_name`, `gcl_t_person`, `gcl_t_phone` and `gcl_t_fax`. The `gcl_` prefix marks customer-list fields, so those columns almost certainly belong to `gh_customer_list`. `NeedCashMoney` reads like a derived figure rather than a stored one. If so, the provider rejects both SELECTs with an invalid-column error, and the date-range fills never return data.

The product-outcome adapter has a subtler fault. Its WHERE clause compares `gh_product_outcomedetail.gci_a_id`, the currency key, against the third parameter. The report, however, is supposed to select by customer, and the query already joins `gh_customer_list` on the detail's `gcl_a_id`. The parameter is named `gci_a_id` throughout, both in the OleDb parameter collection and in the `Fill` signature. So a caller passing a customer id silently gets rows for whichever currency happens to share that number.

For the invoice queries I will:
- Join `gh_customer_list` on `gcl_a_id` and read the customer fields from it.
- Keep `gcl_a_id` itself from the invoice table.
- Use a LEFT OUTER JOIN rather than an inner join. An invoice whose customer row is missing or unset should still appear, just with empty name and contact fields, instead of dropping out of a money report. The other outcome query already joins customers this way.

For `NeedCashMoney`, I could add a stored column or compute it in the client. I prefer computing it in the SELECT as `gip_n_AMOUNT` minus `gip_n_ACTUAL_AMOUNT`. That keeps the existing column name the typed dataset binds to, and it needs no schema change. Each operand is wrapped in `isnull(..., 0)`, so an invoice with no payment recorded yet shows the full amount owed rather than NULL. If both amounts are null the result is 0. `isnull` is SQL Server syntax, so I am assuming the OleDb connection targets SQL Server; I should confirm that from the connection string.

For the outcome query, I change the filter to `gh_product_outcomedetail.gcl_a_id = ?`. I rename the third OleDb parameter and the `Fill` argument to `gcl_a_id` so the name matches what it means. The parameters are positional `?` markers, so the index-based assignment to `Parameters[2]` stays correct and the argument order of `Fill` is unchanged. Callers still compile unless they pass that argument by name, since C# named arguments are bound to the parameter name. However, each caller must be checked to confirm it actually passes the selected customer's id and not a currency id.

The typed dataset definition behind these adapters probably carries the same SELECT text and parameter names. It should be updated in step, or the next designer regeneration will bring the broken queries back. The column types for `gcl_t_name` and `NeedCashMoney` in the data tables also deserve a look, so the computed value maps onto the existing column.

A test should fill the receivables table for a date range containing:
- an invoice with both amounts set, where the difference must equal amount minus actual;
- one with only the amount set;
- one whose customer id has no matching `gh_customer_list` row, which must still be returned with a null name.

A second test should fill the outcome query with a customer id that differs numerically from any currency id. It should check that only that customer's detail rows come back and that the date bounds are inclusive at both ends.